The REST client misbehaves in a few related ways. After a token refresh, the retried request's response is not cleaned up properly. PUT and PATCH requests go out without a JSON content type, so servers may reject them. A failed token refresh is parsed as if it succeeded. The request-body archiving state from an earlier call can also leak into a new one. The client should send JSON consistently and fail clearly when a refresh fails.

Right now, after a 401-style retry path calls RefreshAccessTokenAsync, the code assigns the result of ExecuteCoreAsync back into the outer `response` variable. That variable is probably owned by an outer using block, so the first response may not be disposed as intended and the replacement's lifetime is unclear. I would rather wrap the retry response in its own using and return its body directly. That way each HttpResponseMessage is disposed exactly once. In the request builder, only HttpMethod.Post gets an application/json Content-Type. PUT and PATCH bodies are sent as ByteArrayContent with no media type. Since HttpMethod has no static Patch member here, I compare against a new HttpMethod("PATCH"). HttpMethod equality is by method string, so that comparison works. I still need to check that Content is non-null for PUT/PATCH calls with an empty body, because the header assignment dereferences it.

The token refresh currently deserializes whatever body comes back. An error payload turns into a bogus AccessToken instead of failing. Calling EnsureSuccessStatusCode before reading the body surfaces the HTTP failure as an exception. Separately, the options object gets RequestBodyArray set, but RequestBodyArchived is never reset, so I clear it at the same point. Tests should cover four things: a PUT and a PATCH carry application/json, a failed refresh throws, the retry returns the second response's body, and a reused options instance starts with RequestBodyArchived false.